The Auto Return settings messages serialize in one direction only. The snapshot message can be read but not written, and the change message can be written but not read. I want both messages to round-trip so that the side that currently only sends or only receives them can do the other, and so tests can encode and decode each one.

Right now AutoReturnSettingsSnapshotMessage only has a static Read that parses the character id and then the settings from a PacketReader. AutoReturnSettingsChangeMessage only has a Write that hands off to AutoReturnSettingsMessageSerialization. The missing halves are the snapshot's Write and the change's Read. I'll add them so they mirror the existing halves exactly. The snapshot writes CharacterId as Int64 and then delegates the settings to AutoReturnSettingsMessageSerialization.Write. The change Read builds a PacketReader, reads the settings through the shared serializer, and calls reader.Complete() so trailing bytes get rejected. Going through the shared serializer instead of hand-writing fields keeps the field order and validation in one place. The monster target preference messages and AutoPotionSettingsChangeMessage get the same counterparts.

Whoever handles incoming change messages and sends snapshots probably needs wiring to these new methods, and that still needs a look. Tests should check that a write-then-read round trip gives equal records for both messages. They should also check that a change payload with extra trailing bytes fails at Complete().